The local variable holding the lookup name in the reboot logic is called `fileToReboot`, but it actually holds a process name: the target file's name without its extension. That misleads readers about how matching works. Rename it so it says what it holds, with no change in behaviour.

Right now `fileToReboot` is set from `Path.GetFileNameWithoutExtension(targetFile.Name)`. It is used twice: once for the first `Process.GetProcessesByName` lookup, and again in the polling loop condition that waits for the new instance to appear or for `restarted` to exit. The nearby comment already explains that the lookup uses the file name without extension, so any running process with that name matches, even one started from another path. The variable name hides that, because it reads like the file being launched. That is a trap if someone later passes it where a path or full file name is expected.

I'll rename it to `processNameToReboot` at its declaration and at both lookups. This is a purely local rename. The value, the `processes.Length == 0` check, the half-second `Thread.Sleep(500)` and the loop exit condition all stay the same. No other file needs to change, and no new test is needed beyond confirming that existing behaviour still builds and runs as before.